Saving a page in the editor fails when the page holds a component with GenerateMenu="True" but no GenerateMenuType attribute. Saving such a page should succeed and clear the left menu by default, so that editors are not blocked by pages that omit the menu type.

When a component on the saved page takes part in menu generation, the code registers a listener with the component's attributes. It then calls BXPublicMenu.Menu.ClearMenu with comp.Attributes["GenerateMenuType"]. If the component never names a type, that indexer throws. This is probably a KeyNotFoundException on the string dictionary, and the editor save request fails instead of returning success. I will check for the key first and fall back to "left" when it is missing, because the left menu is the default the task asks for. I prefer this to skipping the clear, since the menu cache for that directory would then go stale.

For the test, I am extending the existing date-editor test. It writes a date page whose component carries GenerateMenu="True" and no GenerateMenuType. It then sends an edit as a GET request through WriteEditor as the signed-in admin and asserts a 200 status. That pins the missing-key case without depending on menu contents.